The user property `selectedPlaneIndex` is misnamed: it actually holds a plane id string, not an index, which misleads anyone reading the shop or save code. Rename it so the name matches what it stores. Keep saved selections loading as before.

Today the user model exposes `selectedPlaneIndex`, which wraps `_selectedPlaneId`, and a `SelectedPlaneIndexChanged` event. Its own doc comment says "despite the name" it holds an id seeded from startPlaneID. In this shop file, the plane-selection code assigns `Env.user.selectedPlane.id` to it. The bind-finished path reads it back through `UpdatePlaneById`. So every caller already treats it as an id. The fix is a pure rename to `selectedPlaneId`, along with the event as `SelectedPlaneIdChanged`. I am not switching to storing a real index, because the id is what `UpdatePlaneById` consumes.

The persisted preference key stays "selectedPlaneIndex", so existing saves still restore the same plane. I need to check that the save and load code doesn't derive the key from the property name. I also need to update every reader, every writer and every event subscriber; anything still using the old names needs a project-wide search. The start test should assert that `selectedPlaneId` equals `globals.startPlaneID` after setup.